When I open the file drop-down for a workflow activity property and close it without picking anything, the existing value is wiped out, because the blank entry is always preselected. Opening the list should highlight the current value, and dismissing the drop-down without a choice should leave the value unchanged instead of silently clearing it.

At the moment the editor fills fileListControl with a blank first entry, then the entries gathered from the activities, and then sets SelectedIndex to 0 before calling service.DropDownControl. Afterwards it reads back whatever item is selected. So the blank entry is selected by default. If the user closes the drop-down without clicking, value becomes the blank string and the property is cleared. The code comment even describes this as the intended behaviour. The fix is to preselect the item whose ListBoxItem.Value matches the incoming value, and to treat a null value as an empty string so that an unset property still lands on the blank entry.

If no item matches, for example a file that no longer appears in the list, nothing gets preselected and SelectedIndex is probably left at -1. In that case the readback must not index into Items, so I only overwrite value when SelectedIndex is at least 0, and an unmatched value survives a cancelled drop-down. The blank entry still clears the value when the user picks it. I also need to update the comment. Tests should check four things: cancel keeps a matching value, cancel keeps an unmatched value, cancel on a null value leaves it empty, and an explicit pick replaces the value.